The OK/Cancel question popup repeats the plain OK popup's text label, its show step and its OK-button handling. If the two copies drift apart, the same OK action could behave differently in the two popups. The OK/Cancel popup should reuse the OK popup's behaviour and add only Cancel.

Today PopupCommonOkCancel derives straight from PopupDelegate. It carries its own textLabel, a Show(string) that sets the label and activates the object, and an OnClickOk that plays the button sound, hides the popup and calls onCompleteDelegate. That is, as far as I can tell, what PopupCommonOk already does. I still need to confirm that PopupCommonOk exposes the same public textLabel, Show and OnClickOk with matching behaviour. It is also worth checking that Unity keeps the prefab's label reference once the field is inherited rather than declared here. The field name is unchanged, so it probably does. I could pull the shared logic into a helper, but the OK/Cancel popup really is the OK popup plus a button. Inheriting from it expresses that directly, the same way PopupBanner becomes a PopupNoticeImage.

The nested CommonType enum has to stay here, because it lists RetryPurchase and RetryNetwork for this popup. It probably collides with an enum of the same name in the base, so I mark it `new`. References to PopupCommonOkCancel.CommonType then still reach these values. OnClickCancel stays here and only hides the popup. A test should check three things. Show sets the text and activates the popup. OK hides it and calls the completion delegate. Cancel hides it without calling the delegate.